The gift reward in GiftController is held in a field named COIN_REWARD. That reads like a fixed constant, but the value is reassigned every time Start runs. Related naming cleanup elsewhere in the codebase is underway. The field should be named to show it is mutable per-instance state, with no change in behaviour.

Start sets COIN_REWARD to 50 when the "GiftsOpened" pref is 0. Otherwise it sets it to a random multiple of 5, taken from UnityEngine.Random.Range(3, 6). The int overload of Range excludes its upper bound, so the reward is 15, 20 or 25. GetCoinReward returns the field. The open-gift path bumps "GiftsOpened", copies the field into a local, calls Start again, and returns the local. The all-caps name suggests a const, which is misleading because the field is reassigned in several places. I'll rename it to coinReward, matching the camelCase private fields lastGiftDate and nextGiftDate.

The field is private, so every reference is inside this class. The rename only has to reach the declaration, GetCoinReward, both branches in Start, and the open-gift method. The public GetCoinReward signature stays as it is, so probably no callers need updating. Behaviour is unchanged, and that includes the open-gift method returning the reward that was set before Start rerolls it. A test should check that the first gift gives 50, that later gifts give 15, 20 or 25, and that the returned value equals GetCoinReward as it was before opening.